The rounded wall's cushions and buttons misbehave in networked sessions. When the bar switches sides, the cushions on the old side stay visible, so cushions can show on both sides at once. When the bar is hidden, its cushions stay behind with nothing under them. The buttons on clients sometimes show the previous state after a change. Players who join late can see the wrong wall height, tall or short. Every client should see cushions only with the bar and on its current side, buttons that match the server, and the correct wall straight away.

Today `RpcUpdateButtonStates` takes no arguments. On each client it reads the `standActive`, `screenActive`, `currentlyLeftSideStand` and `cushionsActive` SyncVars and passes them to `EO_RoundedWallUIManager.Instance.UpdateButtonStates`. The summary comment already says those SyncVars may not have reached the client when the RPC runs. That explains the stale buttons: the server changes the state, sends the RPC, and the client redraws its buttons from values it has not received yet.

I'll have the RPC take the four values as parameters, and every caller will pass the server's current fields. The parameters will have the same names as the fields, so they shadow them, and the body can stay as it is while reading the values that came with the call. I considered refreshing the UI from SyncVar hooks instead. That would mean four hooks all calling the same refresh, and a partial update could still show a mix of old and new values. Sending all four values in one call keeps the buttons consistent, and it only touches `SendButtonUpdate` plus the four places that currently call the RPC with no arguments.

The cushion problems come from `ToggleLeftRightStandServer` and the branch that hides the stand. When the side flips, the code shows or hides the cushions on the new side according to `cushionsActive`. It never touches the old side, and a comment says so plainly. I'll hide the old side's cushions in each branch: left cushions when moving to the right, right cushions when moving to the left. The stand-off branch already hides both stands. It will now also hide both cushion sides and set `cushionsActive` to false.

I'm resetting the flag rather than only hiding the objects because `SyncInitialState` shows cushions from `cushionsActive` and the side alone, not from `standActive`. Its own comment admits cushions can appear without a stand if the flag was left true. Clearing the flag makes late joiners agree with everyone else, and I can drop that caveat. It also changes the re-enable path. That path flips `currentlyLeftSideStand` and then calls `ToggleLeftRightStandServer` so the stand returns to its previous side. After this change the cushions will not come back with it, so the comment there should say only that the left stand is shown. Hiding an already hidden cushion object when `cushionsActive` is false is harmless, so I don't need an extra check.

`SyncInitialState` also leaves `shortWall`, `tallWall` and their colliders as the scene had them, so a late joiner can see the wrong height until some later RPC fixes it. I'll set them from `shortWallActive`: the short wall and its collider when it is true, the tall ones otherwise. Then the initial sync covers everything the wall shows.

The test should build on the existing scenario. It ends with the screen hidden, the right bar shown on the short wall, and the cushions button enabled. From there it should turn the cushions on and switch sides, then assert that `CushionsLeft` is active and `CushionsRight` is not. That pins down the fix for cushions showing on both sides. Next it should press the screen button, which probably hides the bar, and assert that `CushionsLeft` is no longer active. That pins down that the cushions go away with the stand.